The HUD keeps a public flag recording which way the emphasis arrow last pointed. It is written every time the arrow is shown and probably never read. That is dead state that misleads readers. Remove it as part of a wider cleanup of unused bookkeeping in the game code. Arrow behaviour must stay the same.

In HUD, the method that shows the emphasis arrow activates it and places it at the given position. It rotates it to 0 or 180 degrees depending on pointDown, and then stores pointDown in the public, inspector-hidden field m_emphasisArrowPointsDown. The rotation already records the direction visually, so the field is only a shadow copy. If nothing reads it, it is pure write-only state. Because the field is public, I still need to search the project, including tutorial scripts, for any reader before deleting it. If I find one, I would have to use the arrow's localEulerAngles instead, rather than keep the duplicate.

The fix is to drop both the field and the assignment, and leave the activation, position and rotation code as it is. The same cleanup also removes the unused TowerSelectedDialog.GetTower, GameControl's m_staticBatchedTowers list, and the m_gridManager.m_gameControl assignment. Compilation is the main check. A test, if one exists, should confirm the arrow still points down for pointDown true and up otherwise.